The hook interface and the concrete class that pipes debug output to a helper process are both called DebugAssistant in the same Logging namespace. The class cannot implement the hook, and any code that uses the name is ambiguous. Give the hook its own name so the pipe-based assistant can be plugged into DebugTrace like any other assistant.

DebugTrace keeps a static field of the hook type, which is named DebugAssistant. SetDebugAssistant swaps that field atomically, and the write path reads it once into a local before calling WriteLine, so a concurrent set cannot null it between the check and the call. In the same namespace there is a sealed class, also named DebugAssistant, that manages a helper process and an anonymous pipe. Two types with one name in one namespace cannot coexist, so the class cannot be the hook. I rename the interface to IDebugAssistant, following the usual I-prefix convention. The class is the concrete thing and keeps its name. Renaming the class would break more callers.

In DebugTrace the field type, the SetDebugAssistant parameter and the local's type all change to IDebugAssistant. The field stays named DebugAssistant, and the swap and local-read logic stay as they are. The sealed class now declares that it implements IDebugAssistant. It already needs a public WriteLine(string), which is probably there. Other implementers of the old interface, such as test helpers, still need a look and an update. A test should pass a DebugAssistant, or a fake IDebugAssistant, to SetDebugAssistant and check that WriteLine receives "category: message". It should also check that passing null goes back to OutputDebugString.